Several names in the circuit-sizing calculation say something different from what the values hold, and that makes the memory-of-calculation logic hard to review against NBR 5410. The flag behind the panel and row colours has an unclear name. The parameter used to pick the Iz table column is called "phases" but is a count of loaded conductors. The voltage-drop factor is named as if it were always √3. The list of standard breaker ratings is named as a list of cable sections, and the plain-text report is built in a variable called "html". Rename these so each name matches its meaning. Calculations, colours and report text must not change.

The code in `CircuitSizing` works, but several of its names point the wrong way. `_PassaReadInterno` is the pass/fail flag that `MemoryBgColor` and `RowBgColor` read. It starts true and the recalculation sets it to `isPass`. Its name says nothing about a verification result, so I call it `_PassaVerificacao`. In `BuscarIzTabela` and `ObterIz` the last integer is called `fases`. Inside `ObterIz`, though, it only decides between column index 1 (when it equals 3) and index 0, and the comment there already says "Condutores carregados". So it is the number of loaded conductors, and `condutores` is the honest name.

The recalculation has three more of these. `raizTres` holds 1.732 only when `Fases == 3` and 2 in every other case, and the comment and report already call it k. I call it `fatorK`. `disjApi` is the breaker current in use, `DisjuntorAdotado` or `CorrenteIb` as fallback, and the report labels it Ip, so `disjuntorIp` fits. `secoesPadraoList` is the array 10 through 400 from which `disjCalc` takes the first rating at or above Ib. Those are breaker ratings, not conductor sections, and the real section list is `secoesList` from `ListasPadrao.Secoes` right below. I call it `disjuntoresPadrao` so the two lists can't be confused. The `StringBuilder` named `html` builds plain text lines with `=` and `-` rules, so I call it `relatorio`, which matches `RelatorioCompleto`.

I keep this a pure rename and leave the logic alone. I don't touch the threshold checks, the 4.0% voltage-drop limit, the exact-match key lookup in `ObterIz` or the fallback to the last rating above 400 A. Mixing behaviour changes into a rename would make the review much harder. For the same reason every interpolated string in the report keeps its literal text. Only the variable inside the braces changes, so the output is identical character for character.

`BuscarIzTabela` and `ObterIz` are private, so the parameter rename only matters to callers inside this class. Those calls pass the argument by position, so a new parameter name does not affect them. I still want to search the class for any named-argument call such as `fases:` before building, because that one would break at compile time. `_PassaVerificacao` is private too, and the public bindings `MemoryBgColor` and `RowBgColor` keep their names, so XAML bindings and `OnPropertyChanged(nameof(...))` calls are unaffected. I probably also want to search the rest of the project for the old identifiers in comments or docs, though as locals and private members they can't be referenced from outside.

For edge cases, the rename must reach every use, or the build fails or, worse, a stale name shadows something else. `raizTres` appears in the voltage-drop calculation, in the per-section `duTeo` loop and twice in the report. `disjApi` appears in the pass checks, in `MemVerificacao` and in the report. `html` appears throughout the report block and at the final `ToString`. I check each of these sites.

A test should pin the current behaviour so the rename provably changes nothing. The worked example in the comment fits: k = 2, L = 12 m, I = 10 A, S = 2.5 mm² at 127 V gives about 1.35%. The test should also check that 18 A picks a 20 A calculated breaker and that anything above 400 A falls back to 400. It should confirm that `ObterIz` returns the index-1 value for 3 conductors and index 0 otherwise. It should check that a failing circuit switches both colours to the error settings. Finally, a snapshot of `RelatorioCompleto` for a fixed circuit should come out identical.